The news/announcements list screen freezes while loading. It spins up a worker thread and a progress dialog, yet the `getHaberDuyuru(1)` service call still runs on the UI thread. The network fetch should happen off the UI thread, so the screen stays responsive and Android does not reject network calls made on the main thread.

Right now the worker thread does nothing but post a `RunOnUiThread` lambda. Inside that lambda, `data.getHaberDuyuru(1)` is called, and then `lstHaberDuyuru` is iterated to build the rows from the stripped `BASLIK` text. The existing comment admits this: the worker only posts work. The effect is that the web service call blocks the UI thread even though the progress dialog is shown. Android forbids network access on the main thread. The sibling screens that call `getHaberDuyuru(2)` and `getKaravanLokasyon(0)` have the same pattern and get the same fix.

The fix is to assign `lstHaberDuyuru` from the service on the worker thread before posting. Only the row building and list binding stay inside `RunOnUiThread`, because they touch views. I won't move the `foreach` out as well, since it leads into view work. Nothing else in this file should need to change. The dialog handling after this point probably stays as it is. A test should confirm that the fetch no longer runs on the main thread and that the rows still appear, built from each item's tag-stripped `BASLIK`.